The UI runtime code does not compile because the tip window's check on the task state names `TaskNs.Task.TaskState` in a way the compiler probably cannot resolve from inside this namespace. The build needs to succeed again, and tip windows must behave exactly as before.

When a tip arrives, the code looks up the `TipWindowExUITask` by `TaskName`. It starts the task again with a fresh `UIIntentCustom` carrying the prompt if no task exists or if the task is neither `Running` nor `Ready`. The logic is fine. The problem is the short `TaskNs.Task.TaskState` reference, which the compiler probably does not resolve, or resolves ambiguously, from inside `EllaLio.ProjectX.Runtime.UI`. Other build breaks are being fixed alongside it, such as a `Debug.Log` call elsewhere that passes extra arguments.

I could add a using directive or an alias. But a bare `Task` could clash with other `Task` types in scope, so I will write out `ZendaNex.Runtime.TaskNs.Task.TaskState` in full at both comparisons. That keeps the fix local and unambiguous. The condition, the intent and the restart-while-starting behaviour stay the same. The check is that the project compiles, and that a tip sent while the task is starting still launches the task with the new prompt.